When a panel's style is replaced at runtime, a view that is already bound keeps showing the old function names and icons. Its button visibility and button count also stay stale. Only the enabled states update. After a style refresh, the view should reflect every new value.

Today RefreshPanelStyle replaces mPanelStyle and copies each field into the view model. The IsEnabledFunctionN setters raise change notifications. The name and icon assignments, such as Function5HighlightIcon and Function5DisableIcon, do not. Neither do the IsVisible and ButtonCount values derived from them. A view bound before the refresh therefore never learns that those properties changed. The doc comment even admits this.

I could give every name and icon property a notifying setter and also raise notifications for IsVisible and ButtonCount. That means touching many properties and tracking which derived values depend on which fields, so it is easy to miss one. Instead I will raise a single OnPropertyChanged with an empty name after all assignments. By the usual binding convention that tells the view to reread every property, derived ones included. It has to come last so the view reads the final state. The redundant per-flag notifications are harmless. I will update the doc comment to match. A test should bind or subscribe to PropertyChanged, call RefreshPanelStyle, and check that an empty-name notification arrives after the values are set.